The module reply tests for package, campaign, shop and fighter all share one God instance. The first test to run sets it up, item models are added only if another test has not added them already, and domains pile up across test classes. As a result, a test's outcome can depend on which tests ran before it and on xUnit running classes in parallel. I want each test to start from a God that holds only the models and domains it declares. These tests must never run at the same time, so that reply handling is checked in isolation and failures can be reproduced.

Right now each test class constructor calls ModuleReplies.EnsureGod(). That creates the global God once and then leaves it in place. PackageTests checks God.GetDomain<ItemModelOwner>().HasModel(PILL) and adds the TEST_PILL model only when it is missing. CampaignTests does the same for its level model. Inside each test, ModuleReplies.Domain registers a fresh owner on that shared God, ModuleReplies.Handler looks up an SOHandler by its full type name, and ModuleReplies.Reply delivers a DTO with an optional error code such as 1200. All of this state is process-wide, and nothing resets it between tests.

That is the cause. The "add the model only if absent" guard exists because the registry outlives each test. Every Domain call adds another owner next to the ones earlier tests left behind, so a DTOHandler reply may update whichever instance God returns rather than the one the test asserts on. xUnit also runs test classes in parallel by default, so two classes can change the same global at once. The outcome depends on order and timing, which is exactly what a unit test must not do.

My approach is to make every test construct its own world. It builds an ItemModelOwner and adds only the models it needs. Package adds the EXP_PILL goods model, and campaign adds a GodCampaignLevelsModel that the test keeps a direct reference to, so it no longer reads it back from God. Tests that need no models get an empty ItemModelOwner. The test then news up its owners and hands all of them to one setup call that initialises God with exactly that set. Delivering a reply becomes a sibling call that keeps the same signature: a handler, or null for DTOHandler only, plus the operation id, the body and an optional error code. I could instead keep EnsureGod and add a reset method, but then the implicit global would stay and tests would still read models through God. Explicit construction makes each test's dependencies visible where they are used.

Parallelism needs a separate fix, because God is still a static. I mark every one of these classes [Collection("God")] so xUnit runs them one after another. Any other test class that touches God needs the same attribute, and that still needs checking across the project. The handlers are internal types, so I create them with Activator.CreateInstance(type, true) on the module assembly, reached through a known public type such as GoodsOwner, CampaignOwner, ShopOwner or FighterOwner, and cast the result to SOHandler. That needs using System, and the package and shop files also need bralania.god.basal for ItemModelOwner. The header comments should state that bralania/god/main matters for DTOHandler.

Edge cases: a reply carrying error code 1200 must change nothing. The shop test covers this, package asserts UsedGoodsAward stays null, and campaign has its own succeeded-only check. In the package test the sell view reads the held count through GoodsOwner, so both owners have to sit in the same God. ModuleReplies is probably no longer used after this, and it should be retired or checked for remaining callers.

The tests themselves should pin down behaviour, not setup. A sell reply lowers both the held and shown counts and removes the stack when it reaches zero. A battle result gives the level 3 stars and marks it passed and open. The shop opens, reports 2 refreshes and index 5, then closes and empties. Awards are kept only from succeeded replies. Each of these should pass no matter which other test ran first.